Two progress bugs in Act 2. When the last health bar runs out after the wave is done, the score is added to the saved coin total twice, so losing pays more than it should. Replaying an Act 2 level that is already finished with stars raises the unlocked-level count again, so players can unlock levels they have not reached. A loss should add the score to coins only once. Only a level's first starred finish should unlock the next level.

When the wave completes, the block near the top adds scoreValue to coinsValue. Then waitTimeToFinish picks a panel. Its lost branch, taken when health[2].fillAmount is at or below zero and cekHealth is set, reads coinsValue and adds scoreValue again. On a loss, coins therefore go up twice for the same score. The earlier addition already covers both outcomes, so I will drop the one in the lost branch rather than the shared one. I will also update the comment there to say it happens once either way. GameOver keeps its own addition, and that path needs a separate look.

On the win side, levelOpenAct2 goes up whenever starsLevel+index is above zero after the stars are written. A replayed level already has stars, so every repeat finish unlocks another level. Reading starsLevel after the write cannot tell a first finish from a repeat. So I will check whether the saved stars are zero before the stars block runs, then require that plus stars above zero before incrementing. One edge case: if no bar qualifies, stars stay at zero and nothing unlocks. A later finish that earns stars then still counts as the first. The accumulated scoreValue in PlayerPrefs still grows on every finish, which is the intended behaviour.

Tests should finish a level, retry, and finish it again with the same bars. The second finish should add to scoreValue, making 80 after two scores of 40, while levelOpenAct2 stays at 1. A loss after the wave should raise coinsValue by the score only once.